If the party loses to the forest's wolf boss and the player picks Back to Title on the lose screen, the boss encounter's event script is probably still alive when Continue loads the save. It can then carry on as if the encounter had been settled. What we want is simple: Back to Title from a lost boss battle, then Continue, brings the player back to the forest (map 3) with the boss still unbeaten, so chapter 1's progress stays at 0. Today the battle-to-title path only covers ordinary defeats, and the boss case is not checked at all.

The title branch of `BattleScene`'s exit saves the game, clears the held scene data and skips the fade-out, because the title builds its own screen. It does nothing about event scripts that are still running. Random encounters have no script behind them, so that gap doesn't show there. The forest boss is different. The message "巨大的狼挡住了去路！" comes from a script that starts when the party steps onto the boss's tile (6,6). That script is most likely still waiting on the battle's result when we leave for the title. After Continue it probably resumes, or its leftovers take effect, and chapter progress ends up wrong.

My fix is to call `Evt.DeleteAllEventer()` in the title branch, right after `_sceneTitle.LoadAfterInitSetting(true)`. Going to the title abandons the battle, so any script waiting on it should go too. I could instead try to end only the boss's script, or reset the chapter progress when loading. Both would mean knowing about each script that can start a battle, and the second only hides the symptom. Retry and the normal win path keep their current behaviour, because this call sits only on the title branch. I still need to check that nothing the title screen relies on is itself an eventer that this call would remove.

The existing test `BackToTitleLandsOnAWorkingTitleWhoseContinueReturnsToTheForest` loses through `Lose()`, so it never reaches the boss. I'll move the walk to the boss out of `TheForestsBossIsMetOnItsTileOnceAndEscapeIsRefused` into a helper, `ToBoss`. It takes an optional setup action that runs on `Dt` before the final RightArrow, because the encounter reads its state on that step. It waits until commands are on and returns the scene. The escape test keeps working unchanged through this helper.

The renamed test passes a setup that sets `dt.dataUser[3] = 1`. That is probably a party stat made low enough that one Guard turn is enough to lose. It then clicks Guard and waits until `TurnState(s) == 19` and the lose screen's Retry is active. After Back and Yes, it checks that we are on the title, then after Continue that we are back on the field with `Dt.UserMapID` equal to 3. It also checks that `Dt.GetChapterProgress(1)` is still 0. That last assertion is the one that pins down the bug.